The fallback that reads the global card special value from legacy JSON keeps each JSON key name in a local variable used only once. That indirection makes the block harder to read than its sibling code. It should be tidied so the key names appear inline, with identical behaviour.

When LegacySpecialValue returns null for the "UseCardSpecialValueGlobal" path, this block reads three JSON fields: the special value name, its modifier, and an aura/curse name. It builds a SpecialValueData only if the parsed type isn't None, an aura/curse resolves, or the modifier is non-zero. Today the keys "SpecialValueGlobal", "SpecialValueModifierGlobal" and "SpecialAuraCurseNameGlobal" are first stored in svKey, sv2Key and sv3Key, and each variable is read exactly once. That adds three lines of noise and an extra hop when checking which key feeds which value.

I'll pass the string literals straight to Str and Flt and drop the three locals. The strings themselves stay exactly the same, so the JSON contract doesn't change. The null check on GetAuraCurse and the condition for creating the object also stay as they are. Nothing else needs to change. A test should confirm that a legacy object carrying these three keys still yields the same type, modifier and aura/curse, and that an object with none of them still leaves sv null.